The device-reading service is hard to follow because several local names say the wrong thing. The value holding the phone's current time is called `reading`, right beside `readingTime`, which is the device's timestamp, so the two-minute acceptance checks read backwards. Every event argument handed to `ReadCompleteLocal` is named `temp`. The A&D blood-pressure service is `aNdInfoService`, and the connected-device list in `RestartReading` is `holdAdapter`. I want names that say what each value is, so the timing and completion logic can be reviewed. Behaviour must stay exactly the same.

The readers for each device all follow the same pattern. They decode the bytes, sometimes build a `DateTime readingTime` from the device's fields, and take `DateTime reading = DateTime.Now`. They accept the measurement only if `readingTime.Subtract(spread) < reading && reading < readingTime.Add(spread)` with a two-minute `spread`. They then build a `ReadEventArgs temp`, set `Success` and `DeviceReadSource` on it, and pass it to `ReadCompleteLocal`. The failure paths in the catch blocks do the same with a null reading and the exception message.

The trouble is naming, not behaviour. `reading` is not a reading. It is the phone's clock, and having it sit next to `readingTime` makes the window test look inverted. This matters most in the Indie Health blood-pressure and weight checks. There, `&&` binds tighter than `||`, and the expression compares the timestamp against both the current time and `indieHealthBPTime`. A reviewer has to keep straight which operand is which. Renaming the local to `now` makes each half of the condition say what it tests. `temp` tells a reader nothing about the object that becomes the result of the read, so `result` fits better. `aNdInfoService` is an unclear name for what `GetServiceAsync(AND.BP_Service_BloodPressure)` returns, and `bpService` says what it is. In `RestartReading`, `holdAdapter` is actually `adapter.ConnectedDevices`, so `connectedDevices` makes the `Count < 1` check read naturally.

I am keeping this as a pure rename. The code invites a bigger move: the repeated five-line failure block could become one helper that takes the message and the source string. That would change the shape of every catch block, and it would mix a structural refactor with a readability pass, which makes review harder. Renaming in place keeps each method's control flow identical. A reviewer can then confirm line by line that only identifiers changed. I also leave `reading`-style names on fields and types alone. Only locals change, so nothing outside this file can be affected.

The risk in a rename like this is collisions and scoping. Many methods declare `result` in the try block and again in the catch block. Those are sibling scopes, just as they were for `temp`, so that compiles. I still need to check that none of these methods already has a local or parameter named `result` or `now` in an enclosing scope, because C# rejects that kind of shadowing. A field named `result` would be shadowed silently rather than rejected, so that needs a look too. The comparisons must keep their exact strictness and operator order when `reading` becomes `now`. That includes the unparenthesised `||` in the Indie Health blood-pressure check and the parenthesised group after `valueIn == false` in the weight check. The comments above those checks describe the logic in terms of the current time, so they stay accurate without edits.

Nothing else has to change. These are method-local names, and the public members such as `RestartReading`, `AndesFitPOReadIn`, `ANDBPReadIn` and `NoninPOReadIn` keep their signatures. The other locals holding `adapter.ConnectedDevices` inside catch blocks are outside this rename and stay as they are.

Tests should confirm that behaviour is untouched. For the A&D cuff and scale handlers, they should check that a timestamp just inside two minutes of the current time is accepted, and that one exactly two minutes away is rejected, since both bounds are strict. For the Indie Health paths, a timestamp near `indieHealthBPTime` but far from the current time should still be accepted. For success and failure paths alike, the `ReadEventArgs` passed to `ReadCompleteLocal` should carry the same `Success`, `Message` and `DeviceReadSource` values as before.